Opening a gold or silver chest gives a tool as its third reward, but that tool always lands in the conversion tool's stock, whatever tool it was. Each chest tool should go to the stock of the tool it actually is. The conversion stock should only grow when the chest's tool is the conversion tool. Otherwise players lose the tools they win and build up conversions they didn't earn.

In NewPickText, the tool-reward branch adds fValue to MainData.m_sToolDate[0].inum, a fixed index, and then sets Main.m_bUpdateToolNum. The branch already works out which tool it is handling, since it picks the matching effect, such as Main.gbtool_zhuagou's StartEffect. It uses a variable t for that, but only for the effect, not for the stock. So every chest tool is credited to slot 0, which is probably the conversion stock. The fix is to index by t. I'd rather do that than add a separate per-tool branch, because t already carries the tool. I still need to check that t matches m_sToolDate's ordering for every tool this branch handles.

For the test in GridTests, after the conversion checks I walk the board over the first six Chests, for up to 40 moves. I count fly_bq_text(Clone) objects on the Canvas before and after each walk. A rise of more than two means a third reward, the tool, appeared. After 150 frames, the zhuanhuan_bullet "num" text must be the same as before the walk. That fails today, because every tool goes to the conversion stock. One edge case: a chest whose tool is the conversion tool itself would raise num, so the test loops until it meets some chest that keeps num unchanged.